Several of our Blazor components, including STSwitch and the text and search inputs, write their render logic by hand in `BuildRenderTree`, yet the render tree parameter is named `__builder`. The double-underscore name breaks our C# naming conventions, looks unclear to readers, and shows up in XML docs and analyzer output. I want these hand-written overrides to use a normal parameter name consistently across the component library. Nothing about the rendered markup, sequence numbers, event handling or tooltip behaviour should change. This is a readability and consistency cleanup only.

Right now the `BuildRenderTree` override in STSwitch takes a `RenderTreeBuilder __builder` and uses it for every call. It opens the outer wrapper div with `wrapperId`, then an inner div carrying `Id`. Inside that are two clickable halves wired to `InputClicked(SwitchPosition.Left)` and `InputClicked(SwitchPosition.Right)`, with optional `LeftContent` and `RightContent`. After that come the help text div with `Id + "Help"`, emitted only when `HelpText` is non-empty, and finally an `STTooltip` outside the wrapper that targets `wrapperId` when `TooltipContent` is set. The text input components and the search box follow the same pattern with the same parameter name. Two of them also document it as `<param name="__builder">`.

The problem is only the name. It is not clear why the parameter carries a double-underscore prefix. In hand-written C# it looks unusual and does not match our naming rules. It also probably differs from the parameter name on the base `ComponentBase.BuildRenderTree`, which analyzers tend to flag when an override renames a parameter. I still want to confirm that against the framework signature. Since these methods are maintained by hand, they should read like the rest of the code.

I am choosing a plain rename to `builder` over anything more ambitious. One option would be to move these components to `.razor` markup. Another would be to pull shared pieces, such as the icon/image block that repeats in the text inputs, into helpers. Both would change structure and possibly sequence numbers, and that is not what this task is about. Keeping every sequence number, attribute order and conditional exactly as it is guarantees that the diffing behaviour stays identical. The rename should go across all the components that use `__builder`, not just STSwitch, so that the library ends up consistent. That includes updating `<param>` doc tags wherever they exist.

A few edge cases need checking before I apply the rename. A local variable or lambda parameter already named `builder` in any of these methods would collide or shadow. In STSwitch the tooltip's nested render fragment uses `tooltipBuilder` and `context`, so no clash arises there. Its `AddContent(27, ...)` call stays on `tooltipBuilder` and does not suddenly refer to the outer builder. In the other files I need to scan each method body for the same risk. I also need to search for string or comment references to `__builder` so no stale mention is left behind. The existing comments in the text inputs only describe behaviour, so they stay as they are.

The remaining changes are mechanical but wide. Every component that overrides `BuildRenderTree` with `__builder` needs the same treatment, some of which I haven't opened yet. I should grep the whole project rather than rely on the ones I already know about. Any XML documentation files or analyzer suppressions tied to the old name would need a look too.

For tests, the point is to prove that nothing observable moved. Rendering STSwitch with and without `LeftContent`, `RightContent`, `HelpText` and `TooltipContent` should produce the same markup as before. The ids should still be `wrapperId`, `Id` and `Id + "Help"`. Clicking each half should still invoke `InputClicked` with the matching position. For the text inputs, the icon/clickable-image/plain-image precedence should be pinned. That means `IconCssClass` winning over `ImgSrc`, the clickable button carrying the mask style and the `disabled` attribute from `DisableImgBtn`, and the search input keeping `type="search"`, its placeholder, and the keyup handler.